The requests to the Mimelio regulation-contact service put field values into the form body exactly as given. When a value holds an ampersand, an equals sign, a plus or non-ASCII text, the body breaks. A title or address with "&" splits into extra fields, and the JSON for the debtor or manager is read wrongly on the server. This hits real data, such as company names, addresses and Cyrillic text. Every field value sent in these form bodies should reach the server intact, whatever characters it holds, while the request shape and field names stay as they are.

Each request method builds its body with a StringBuilder and AppendFormat, as "name=value&" pairs, and ends with "ver={0}" with no trailing ampersand. The values go in raw. In the method that sends the correction data these are type, title, address, uid, inn, and the Json.NET output for debtor and for manager (sent as "au"). The other two methods send only the debtor JSON and ver. The comment even says values are "inserted as given". That is the cause. A form-urlencoded body treats "&", "=" and "+" as structure, and JSON nearly always holds characters that need escaping, such as braces, quotes and colons, and maybe "&" inside string values. Free text such as title and address is where ampersands and Cyrillic text turn up.

The fix I want is to encode each value as it is appended. Field names and the overall layout stay the same, so the server sees the same keys in the same order. WebUtility.UrlEncode fits this. It does form-style encoding, with spaces as "+", and it is built into the framework, so I need no new dependency. HttpUtility would pull in System.Web. Building the body through FormUrlEncodedContent would mean changing SendRequest, which takes a plain string, and I would rather leave that signature alone. I leave ver raw because Version is the code's own value, probably a simple number. The "type" query parameter that the third method puts into path stays unchanged in this fix. It is worth a check on whether it can ever hold characters that need escaping, but the task is about the body.

As for edge cases, WebUtility.UrlEncode returns null for null input, and AppendFormat renders null as an empty string. A missing uid or inn then becomes "uid=", the same as it is now. Non-ASCII text is encoded as UTF-8 percent sequences. I need to confirm that SendRequest sends the body with a form-urlencoded content type, so the server decodes it. The comment needs to say that values are URL-encoded now.

A test should capture the body passed to SendRequest. For a title with "&" and "=", it should check that splitting on "&" gives exactly the expected keys. It should check that decoding the debtor value gives back the original JSON. It should also check that Cyrillic text in the address round-trips, and that ver is still last with no trailing ampersand.